The graphical list view misbehaves in several ways. With custom column widths set through TitleWidth, clicks on the header and on rows land in the wrong column, because hit-testing assumes equal widths. A drag-scroll snaps back to where it started when the mouse is released. In Line select style on a sorted list, the frame is drawn around a different row from the one clicked. AddData splits the string into one shrinking suffix per character, and neither AddData nor AddDataRange respects the row and column limits. Clicks, scrolling, selection and appending should all behave as drawn and expected.

Several separate faults sit in this control, and they all show up once a list has custom widths, is sorted, or is scrolled. I want to fix them together because a single realistic scenario exercises all of them. In that scenario the list has two columns of unequal width, the user sorts by clicking a header, clicks a row, appends a row, and drags to scroll.

The first fault is hit-testing. Paint splits the table by TitleWidth when the first width is positive. The header click handler and the row hit-test both build a ZalratoSeparatableRectangle with m_SizeX equal columns. With widths like 25 and 75, a click inside the drawn second column can register as the first. I will add one private helper that splits a rectangle the way Paint does: the m_pWidth array when m_pWidth[0] is positive, otherwise even columns. Both the header path and the cell path will call it. I could patch each call site separately, but that invites them to drift apart again. I still need to confirm that the helper's condition and the widths it copies match Paint exactly. It copies the first m_SizeX entries of m_pWidth, so m_pWidth must be at least that long.

The second fault is in mouse-up after a drag. The code zeroes m_PosOffset without folding it into m_Pos, so the list jumps back to its starting position. Adding m_PosOffset to m_Pos before zeroing it keeps the scrolled position. PosCheck(false) then runs as before and should still keep m_Pos within range, although I should check how it clamps at the ends.

The third fault is selection highlighting. Fill style compares m_CurrentGyou with the display index. Line style first maps the index through m_pSortData whenever _sortTarget is set. Since m_CurrentGyou probably comes from the display position of the click, Line style frames the wrong row once the list is sorted. I will drop the mapping in the Line branch so both styles compare against the same unmapped index, and update the Fill comment that describes the difference.

The append methods need the most care. AddData loops over the characters of the string and writes data.Substring(i) into columns 0, 1, 2 and so on. A long string therefore spreads shrinking suffixes across as many columns as it has characters, with no check against MaxCol. It should instead put the whole string into column 0 of a new row. AddDataRange writes one cell per array element with no bounds check. It should stop at MaxCol and refuse a new row once m_SizeY reaches MaxRow, silently dropping the overflow, which the comment I am adding says SetData also does. I should still check that SetData really behaves that way. Both methods also leave m_pSortData unset for the new row, so on a sorted list the new index maps to a stale entry. Setting m_pSortData[m_SizeY] to m_SizeY puts the new row after the sorted rows in its own place. The new row is not re-sorted into order, and that is acceptable for an append.

The test should build a two-column list with TitleWidth 25 and 75 and enable sorting. Clicking the header inside the wide column should sort column 1, and clicking a row at the same x should report SelX 1. In Line style after the sort, the red frame should appear on the clicked row. After AddDataRange on the sorted list, the sort map entry for the new row should be its own index. A 60-pixel upward drag with 25-pixel rows should leave m_Pos at 2. Finally, AddData with a 25-character string should fill column 0 with the whole string and leave column 1 empty.